When a child callback returns false, or no callback is set, NotifyChild calls SysUtils.Abort to stop the GetChildren walk. That silent abort then escapes to whoever asked for the children. A callback declining to go on is a normal way to end enumeration, so it should stop the walk quietly and return to the caller, with the stored callback and parameter still cleared.

At present the two GetChildren entry points set FChildParameter and a callback field (FChildCallback in one, FChildCallback_ in the other). Each then runs TFilerAccess.GetChildren inside try/finally and clears the fields in the finally block. NotifyChild raises EAbort through SysUtils.Abort whenever the callback says stop, or when no callback is set. Nothing catches it, so the fields get cleared but the exception reaches the caller. A deliberate early stop is therefore reported as a failure. I want an empty catch for Elrevia.Vcl.SysUtils.EAbort at each call site, placed before the existing finally. Catching only EAbort, and not every exception, means real errors from the walk still propagate. The NotifyChild doc comment must also change, since it now says the exception passes through GetChildren.

Another class follows the same pattern, a try around TFilerAccess.GetChildren with cleanup in finally. It needs the same catch in both of its methods so the two behave alike. A test should pin down three things. A callback that returns false partway through makes the call return normally, and it sees no children after that. Both stored fields are null afterwards. A different exception thrown during the walk still reaches the caller.